In the main window, the code that loads the dark and light Java syntax-highlighting definitions uses opaque local names such as rs, tr, rs2 and tr2. The names should say which theme's stream and reader each one is, so the loading block reads clearly. Behaviour must not change.

Inside the try block in MainWindow, the code opens JavaDark.xshd and JavaLight.xshd with AssetLoader.Open. It wraps each stream in an XmlTextReader and passes the reader to HighlightingLoader.Load, storing the results in _javaDark and _javaLight. The locals rs, tr, rs2 and tr2 only tell the two pairs apart by a numeric suffix. A reader has to check the URI to know which one is dark. I'll rename them darkStream, darkReader, lightStream and lightReader, matching the cleanups going in elsewhere, such as grid1 becoming snippetGrid.

This is a pure rename. The using declarations, their order, the resource URIs and the HighlightingManager.Instance argument all stay as they are. So disposal order and exception handling inside the try are unaffected. I could pull the repeated open-read-load into a helper. That would be a bigger change than a naming cleanup needs. The new names don't clash with any other local in that block, so it still compiles. Beyond a build check, nothing new needs testing. The existing theme switching should still pick up both highlightings.